The hourly-archive "fill missing data" test for the КАРАТ-307 device depends on the time of day it runs. It reads only a short initial history and asks for a period whose end is computed from the current clock, so near midnight the period may not cover the removed day or end safely before the last record. The test should pass at any hour and still show that records already in the database after the period are not written twice.

Right now the test sets up the rig with SetFirstIntervals(2), reads once, removes a day of T1 rows (the count drops by 24), and asks for the period from DateTime.Today.AddDays(-2) to DateTime.Now.AddHours(-26). The comment says the period ends at midnight, before the last record, and at least 2 hours before it. But the end is tied to the current clock and the start to today's midnight. So the size of the window and where its end falls against the stored archive change with the hour the test runs. Near the start of a day the margin is thin. The period may not cover the whole removed day, or it may not end before records that are already stored. That makes the test flaky rather than wrong in its intent.

I want both ends on midnight boundaries: from DateTime.Today.AddDays(-3) to DateTime.Today.AddDays(-1). The end is then fixed at yesterday's midnight. Records after it, at least the hours since then, probably already sit in the database, so the "not written twice" check always has something to check. To make sure three days back is really in the archive and the database, I raise the initial read to SetFirstIntervals(3). I take that as the number of days read on the first pass, which I still need to confirm. Clamping with Now and a larger offset would just move the fragile point to another hour.

The comment above the block should describe the new period plainly (3 days ago to yesterday). The rest of the test stays as it is: Dialogs staying empty, the row counts before and after the fill, and the duplicate check. The removed day has to fall inside the new window, and I still need to check where it is taken from.